The banana guard patrol misbehaves around staging and damage. Its obstacle and player checks keep running while it is staged or hurt. When it resumes, the whole distance it was pushed or moved while inactive counts toward its patrol, so it can turn around early. Checks and patrol distance should apply only while the guard is active and unhurt.

In Update, the gate is `!Staged || !BGReactToDamage.IsHurt`. That means the obstacle and player checks, which run at most once every 0.3 seconds, are skipped only when the guard is both staged and hurt. A staged but unhurt guard, or a hurt but unstaged one, still runs them. LateUpdate already uses the stricter `!Staged && !IsHurt` condition to decide whether to count travel. However, it also refreshes previousPosition only inside that branch. So a knockback or scripted move while hurt or staged goes into distanceTravelled in one lump on the first active frame. That lump can push it past the flip threshold and call Flip spuriously.

I'm making Update use the same conjunction as LateUpdate, so both agree on what "active" means. In LateUpdate I'm moving the previousPosition assignment outside the condition, so it tracks the guard every frame. I'm not resetting distanceTravelled when the guard becomes active again, because that would throw away legitimate patrol progress. Tests should cover three things: a guard displaced while hurt does not flip on recovery, no checks run while staged or while hurt, and patrol distance still accumulates normally otherwise.